The way transient record cache files are named and then looked up is harder to follow than it should be. The save side wraps an expression that is already an integer in a needless conversion, and the lookup's parameter is named vaguely. The code should clearly show that both sides use the same record number as the file name, with no change in behaviour.

When a transient record comes back, the reply's bytes at index 2 and 3 are combined as data[2] << 8 | data[3] and passed through Convert.ToInt32 before going into the ".pqaf" name under "tran". Assuming data is a byte array, which I still need to confirm, the shift already promotes to int, so the conversion does nothing. Shift binds tighter than bitwise or, so dropping the wrapper leaves the same value and the same interpolated text. RecordIsLoaded takes a parameter called num and uses it three times: to check it is below TranObjects.Count, to index currentRecord, and to build the file name it loads. The comment at the save says RecordIsLoaded looks up the same name, but "num" hides that it is the record number.

I will only remove the redundant conversion and rename num to recordNo. The bounds check, the currentRecord side effect that SaveAll and the batch path rely on, and the package validation all stay as they are. The parameter is private, so only call sites that use a named argument could break, and that is probably none. A test should show that a reply with given high and low bytes saves to the same file name that RecordIsLoaded later loads for that record number.